Winning a mission can show the wrong final popup. The game reports a win as `MissionWin`, but the final popup only treats `MissionSuccess` or a finished endless wave group as a win. A real victory can therefore show the defeat screen and book any extra currency under the "lose" source. A won mission should show victory and credit extra soft, hard and gem currency as a mission-win reward. Finishing an endless wave group should still count as a win, and a lost mission should still show defeat and book the lose reward.

`MissionFinalPopup.Init` sets `isWinner` when the result is `ResultConditionType.MissionSuccess` or `MissionEndlessFinishedWaveGroup`. The enum has both `MissionWin` and `MissionSuccess`, which is redundant. When the win condition reports `MissionWin`, `isWinner` is false. The popup then takes the lose branch, and the extra reward above the objective reward is tagged `MISSION_LOSE_REWARD` for all three currencies. I will remove `MissionSuccess` from the enum so there is one way to say "won", and test for `MissionWin` here.

I could keep `MissionSuccess` and check both values. But that leaves two names with the same meaning, and the next caller could easily pick the wrong one. With the member gone, any leftover use of it in code fails to compile, which finds every other place in code that still names it. I still need to search for other uses. The endless wave group case stays in the win condition, as its comment says. The same pass moves the currency source names from `MISSION_WIN_REWARD`/`MISSION_LOSE_REWARD` to `WinMission`/`LoseMission`. `PlayerData.SCSource`, `HCSource` and `GCSource` probably need those members renamed together, and so do any analytics that read the source names.

The reward rule stays the same: only the part of `summaryScReward`, `summaryHcReward` or `sammaryTcReward` above the objective reward is added here. Tests should drive a mission end to end.
- A win raised through the normal blocking-complete path should show "VICTORY", credit the bonus totals, hide the restart button and save progress after continuing to the map.
- A player death should show "DEFEAT", pay only the lose reward and allow a restart for energy.
- A failed blocking should show defeat.
- Sending `ConditionMet` with `MissionWin` directly should play the mission-complete sound and return to the map with the reward.